When connecting to a server fails at the greeting stage, the connect routine returns null but leaves the freshly connected socket open. Repeated failed connections can therefore pile up open sockets. The connection should be closed whenever no usable greeting is received, so that nothing leaks.

Right now the method connects `st` to the host and reads the greeting into a fixed 2000-byte buffer, looping while more data is available. It builds a `ResponseObject` from the bytes minus the trailing two, logs it through `asyncOp`, and returns `st` only if `receivedResponse.Success`. On every other path the socket stays connected and is dropped. Those paths are a short read, a failed reply, and an exception thrown from the read or the logging callback. The caller gets null or the exception and has no handle to close.

I'll wrap everything after `Connect` in a try/finally with a `greeted` flag. The flag is set just before the success return, and the finally closes `st` when it is unset. This covers exceptions too, which closing just before `return null` would miss. A failed `Connect` itself stays outside the block. I'm applying the same pattern to the sibling connect routines. Tests should check that a non-success greeting and a thrown read both close the socket, and that a successful greeting returns it still open.